The opaque native structs used by the command, wide-string and password code, and by their tests, carry meaningless names like `aa`, `std.h` and `msclr.z`. That makes the pointer casts hard to read and review. They should be named after what they hold, with behaviour unchanged.

The interop layer declares empty, fixed-size structs only so that pointers have a type. They are called `aa`, `am`, `std.h`, `std.g`, `msclr.z` and `ag`, and their comments already say what they are: a gcroot of a CommandValue, a gcroot of a string, std::wstring, std::string, auto_gcroot, and a marshal context node. In the command test the handle at wrapper+4 is an `aa*`, and it is cast to `msclr.z*` for ResetCommandHandle. A reader has to look up the comments to follow this. I am renaming each type after what it holds: CommandHandle, StringHandle, std.wstring, std.@string (string is a keyword, so it needs the @ prefix), msclr.auto_gcroot and context_node. I keep the sizes and layouts and change no offsets.

This is a rename only, so every use has to change at the same time. That covers Module1 (ToWString, the ConstructWString overloads, DestroyWString, IsInsideWString, DecryptPassword and the command setters), the Example class, and the Counter, Password and Command tests. Other files probably use these types too, and the compiler will catch any I miss. The existing tests should pass with only the type names changed. No new behaviour needs a test.